Importing payment terms, items or customer messages from QuickBooks leaves the QuickBooks session open after the import finishes. The connection and session these imports start are apparently never ended, so later imports or other applications that talk to QuickBooks can fail or hang until the program exits. Each of these three imports should end its own session and close its connection when it is done, whether it succeeds or throws. That way repeated imports keep working in the same run.

Each of the three import routines, for the terms query, the item query and the customer message query, calls sessionManager.OpenConnection with ApplicationName and then BeginSession in omDontCare mode before building an IMsgSetRequest. Each routine also has a createSession flag. The cleanup code probably reads that flag to decide whether to call EndSession and CloseConnection. Nothing in these blocks sets the flag after the session opens. If it starts out false, which I still need to check, the cleanup is skipped on every run and the session leaks.

The smallest fix is to set createSession to true right after BeginSession returns, in all three places. Setting it there, rather than before OpenConnection, matters. If OpenConnection or BeginSession throws, the flag stays false and the cleanup does not try to end a session that never started. One gap is left: if OpenConnection succeeds but BeginSession fails, the connection is not closed through this flag. I am not changing that now, but it is worth noting. I could rework each method into a using-style wrapper or a shared helper. However, the code already has a flag-based pattern, and these three methods are written the same way, so keeping the fix inside that pattern stays consistent and low-risk.

Before finishing, I need to confirm how createSession is declared and where it is read in each method. I also need to check whether any other import routine in the file has the same omission. A test should run one of these imports twice in a row and confirm that the second run opens a session. It should also force an exception after BeginSession and confirm that EndSession and CloseConnection are still called.